Attachment downloads are sent to a host that is fixed in the code, so they ignore the server the user has configured. Any deployment on a different server cannot fetch attachments. Downloads should go to the server address held in the app's settings.

Today the attachment command builds its URL by concatenating a literal base address, the "api/{company}/{branch}/attachments/doc/" path from _settingsService.ActiveCompanySetting and BranchIdSetting, and the attachment Id. It then hands that URL to downloader.DownloadFile together with the name and the JWT. Besides the attachment Id, the base host is the only variable part not drawn from settings. The same pattern is repeated across many view models, and several of them hardcode different hosts. That inconsistency is a bug in its own right. The settings service already exposes ServerAddressSetting, so I prefix the URL with it. I don't add a new URL-building helper here, so that the edit stays small and uniform with the other view models.

I make the same substitution in every view model that downloads attachments, and I leave the path, Id, name and JWT arguments as they are. One edge case is that the literal always ended with a slash, and the path is appended without one. I still need to check that ServerAddressSetting is stored with a trailing slash, or the URLs will break. A test should assert that DownloadFile receives a URL that begins with the configured server address, followed by the company/branch path and the attachment Id.